Metadata lookups for local media files come back with nothing useful: the code asks the provider for no properties at all. Sources need the exact duration, resolution and aspect ratio of a local file, and the data services can now read a local file's metadata.

At present the helper builds a MediaPath for the file and calls provider.GetMetadata with an empty list of IPropertyKey, along with the file's last write time and GmdsUpdate.Immediate. That was harmless while the data services were absent and every open returned null. Now UriAccessFactory opens an existing local file through the data services' file access, so a real extraction happens. With no keys requested, though, the general properties the sources read never come back. The streams arrive with every extraction, so I only need the general ones. I request DurationExact, Resolution and AspectRatio, each made by PropertyKeyFactory.Create from PredefinedPropertyKey.

I list the keys the sources actually read rather than trying to ask for everything. That keeps the extraction narrow. The early null return for an unusable path stays as it is. The provider now has to release objects that may be managed rather than COM, which the ReleaseIfComObject change covers. A test should run this on a real local file and check that the result carries duration, resolution and aspect ratio along with the streams.